On Android, the event source that announces push token refreshes cannot be resolved from the container, so anything that needs to react to a new push token cannot get it injected. It should be available as one shared instance, so every subscriber hears the same refresh events.

The Android container setup registers push-related services as single instances. PushReceiver, for example, goes in under IPushReceiver and also AsSelf, so both keys return the same object. PushTokenRefreshEventSource, in Mobile.Infrastructure.Pushes.Token, is not registered at all. Any consumer that asks for it fails to resolve. A per-resolve registration would be just as wrong, because the code that raises token refreshes and the code that listens would hold different objects and the events would never arrive. So I register it with RegisterSingleInstance, using the concrete type as both implementation and service, since it seems to have no separate interface. I use the fully qualified name so I don't need a new using directive.

The other platform bootstrapper probably needs the same registration. That still needs a look. A test should resolve the type twice from the built container and check that both results are the same instance. It should also check that an event raised through one reference reaches a subscriber attached through the other.